The settlement-fitting code still reads the first anchor's elevation through the old `ZCoordinate` accessor on `Project.Anchors3(0)`. `Anchors3` is moving to a different pile type, so this call will no longer match the element type. The code should read the anchor's elevation through the current model, so the project builds and the layer search starts from the right elevation.

Here the layer search starts a loop at the first anchor's elevation minus `BinaryResources.GetDouble(241)`. It steps down by `VariationFindInterval` to `FindLayerElevation`. At each step it calls `UnitConversions.LayerAt_XYZ_Simple` and records which layer matches. The start elevation comes from `Project.Anchors3(0).ZCoordinate`, a member of the old renderer-wrapped pile. Related code is moving `Anchors3` to `MOD_PileClass.Pile`, with call sites using `X()`/`Z()` instead of `XCoordinate()`/`ZCoordinate()` and `MyPile` instead of `.Pile`. So this line has to follow, or it stops compiling once the element type changes.

I'll read `Anchors3(0).Z` and keep the rest of the loop the same. I'm not going through `MyPile.Z`, because the renamed accessor matches the other call sites. Whether `Z` on the pile returns the same value the old `ZCoordinate` did still needs a check. An empty `Anchors3` throws here, both before and after the change. A test should pin that the first `SearchElevation` and the resulting `LayerMatches` stay the same for a known project.